The danger tests depend on particular seeds building particular level layouts, and those seeds no longer fit. Seed 551 at level 2 is meant to lead to a snake room, and seed 2 at level 1 is meant to put an arrow trap south of the entry. Both probably now build different levels, so the snake and arrow tests walk into the wrong rooms and fail. The tests need seeds and routes that again reach these dangers, along with the header comment, the walk and the expected scores, so they check the snake, Game Over and arrow behaviour again.

Each test in DangerTests starts a saved game with a fixed seed, and the pit and snake tests then walk a hard-coded list of points, ToThePit or ToTheSnake, into a room that is supposed to hold the danger. The header comment records what each seed builds. Today the snake route follows 551's old layout, east and north five rooms to (250, 260). The arrow test uses seed 2 and expects an ArrowStart at (244.5, 1, 230) in the room south of the entry. The other test files are moving to new seeds for the same reason, so the level builder probably now turns a given seed into a different layout. That leaves this file's snake and arrow seeds pointing at rooms that are not there.

I could make the snake test find the room at run time, as BetweenLevelsTests does with Walker.Place. I will keep explicit seeds and explicit routes instead. The snake assertions check an exact score, and with a fixed walk I know exactly which rooms he enters. A route picked at run time could also cross an arrow trap or a skeleton and skew the result. So I am choosing seed 229. Its snake room is at (240, 290), one room west, five north and one east. I am rewriting ToTheSnake to step through those doors, and I am keeping the repeated final point so he settles in the room as before. Seed 202 and ToThePit stay as they are, since the pit test is not part of this.

The longer route changes the score. The old walk entered six rooms at 10 each, which gave the 60. The new walk is credited with 80, which the comment gives as eight rooms at 10 each. So the trapped case expects 80 + 100, and the case where he is eaten without a battery expects a plain 80. I will put the room count in the comment, so the next person can see where the base score comes from. The route must not cross any other danger, or the trap, battery and score checks would all shift.

For the arrow test I am using seed 560. It puts the trap south of the entry, and its ArrowStart sits at the same (244.5, 1, 230). So the assertions about arrows flying only while he is in their room can stay as written, and only the seed changes. The skeleton test keeps seed 1, which still builds a skeleton north of the entry according to the header comment.

The tests should still pin down the same facts as before. When the snake comes down he is trapped, one flash battery is used, and 100 points go on top of the room score. With no batteries and no potions he ends up parented to LowerJaw, Game Over appears only after the wait, and Try Again resets the game. For the arrows, the trap sits at the same start position and no arrows remain while he is outside the room. I will also update the header comment to describe seeds 229, 560 and 1, so it matches the code.